A closed (looped) line whose points are all curve points is drawn wrong. Its curve does not start and end at the same place, so the shape does not close. The same goes for runs of curve points that wrap past the start of a loop. A fully curved loop should close smoothly onto its first point.

In LineCurveManager, the wrap-around curve for a looped line gathers control points in two passes. The first pass walks back from the last point while points are curve points. The second walks forward from index 0 while they are curve points. The anchors are fixed at points.Count - 2 and index 1, which only fits a run of exactly one curve point on each side of the seam. When every point is a curve point, both passes take the whole list, so each point is added twice. The anchors are then arbitrary neighbours, so the rendered curve does not end where it began. For longer runs, the anchors land inside the run and not on the non-curve points that bound it.

I will keep the two passes but record where each one stops. The backward pass stops at index 0 at the latest and the forward pass stops before that point. Those stop indices then become loopPrev and loopNext. With all points curved, both stop on point 0, so point 0 anchors both ends and no point is added twice. With mixed points, the anchors are the true non-curve boundaries.

A test should draw a triangle, close it, turn all three points into curve points, and then check three things: the line is looped, the last rendered position equals Points[0], and it equals the first rendered position.